The launch tests leave three behaviours unchecked. They don't pin the frame-time readout on the first menu. They don't check that the lock labels still appear in the right language when the content server is unreachable. They don't check what happens when the phone has no network and the user gazes at online videos. Without these tests, a regression in any of them would go unnoticed.

The existing launch test already checks that the first menu shows the login user ID, the first phone movie name and no lock screen, and that the phone logs no errors. I'm adding one more check to it: the gui timing line "20.0 ms (50 fps)". That readout is visible on screen, and a quiet change to the frame pacing should break a test. This goes into the current test rather than a new one because it is the same launch.

Next, a test with CONTENT_SERVER pointed at 127.0.0.1 port 9. Nothing should answer there, so the labels have to come from the bundled language table. I send NativeNone with jp, wait, and expect the Japanese TextLock1 text.

The last test sets PHONE_NETWORK to none and gazes at OnlineVideo. After 0.7 seconds, the toast should read "Network error. Please try again." and no online categories should have appeared. About two seconds later, the toast should be gone. I split the output on "--- show" so index 1 and index 2 are the two snapshots. The exact hide time is probably worth confirming against the toast code.